The signing entry points report misleading results when things go wrong. If a batch contains both PDF and Office files and the PDF signing fails, a successful Office signing still reports "sign success", hiding the PDF failure. In the digest-preparation path, an empty file set or a failed PDF/Office digest step is noted, but processing carries on and can end up returning something else. Checking a single file to sign also misbehaves when the path does not exist. Callers need an accurate outcome: success only when everything succeeded, and an immediate, correct failure otherwise.

In the first signing routine, dicpdf and dicofc are handled one after the other, and each branch overwrites msg. When PDF signing fails, msg becomes "sign fail". But if Tool_GeneralOfficeFile then succeeds, msg is overwritten with "getsealdatasuccess", and the PDF failure is lost. I'll keep a local flag that starts true and is cleared in the PDF failure branch. The Office branch then reports success only if the Office call succeeds and the flag is still true. I'm not reordering the branches or merging them into one result object. The flag is the smallest change that keeps the existing message strings. One thing to note: with the && ordering, Tool_GeneralOfficeFile still runs even when the PDF step has already failed, so Office files are still processed. That matches the current behaviour.

The digest routine has a similar problem. It assigns outstr for "no files to be sign", "getsealdata" and "odigest" and then keeps going. It goes on to build response and hash, and later code probably overwrites outstr or works on incomplete data. Returning the packaged message right away at each of those three points makes the failure the final answer. Any cleanup after those points would be skipped. I still need to check that no required teardown follows, such as closing a device handle.

In the per-file check, reading FileInfo.Length on a path that does not exist throws FileNotFoundException rather than returning false. Testing Exists first makes missing files fall into the same "return false" path as empty files. Tests should cover these cases: a mixed batch where the PDF step fails and the Office step succeeds must yield "sign fail"; an empty file set must return "no files to be sign" from the digest routine; a failed PDF digest must return the getsealdata message without the Office digest running; and a nonexistent path must return false without throwing.